The change-detection check for the settings compares the quick-button setups (BPlusActiveButtons and BPlusCustomButtons) as JSON, and wraps each value in an explicit cast to object before serializing. Those casts are noise that makes readers wonder whether the type matters. The code should read cleanly, and detection must keep working exactly as before.

Right now, deciding whether the configuration changed includes two checks. Each one serializes GuiEnvironment.BPlusActiveButtons or GuiEnvironment.BPlusCustomButtons with JsonConvert.SerializeObject and compares the text to the string stored in _userConfig. A difference returns true. Both calls cast their argument to object first. With one argument, the overload that gets chosen already takes an object, so the cast picks the same overload and yields the same JSON. It does nothing except suggest that something type-related is going on.

I'm dropping the casts and leaving the comparisons, the returns, and the nearby comment about matching serializer settings unchanged. That comment is the real constraint here: the stored string must come from the same serializer call, or every check reports a change. So I must not add a Formatting argument or settings while I'm in this code. Similar redundant casts elsewhere can be cleaned up alongside this one. A test should confirm that unchanged button setups still register as unchanged, and that editing either list still reports a change.